Android version checks in this file, and in similar code elsewhere in the app, cast the SDK level to an int and compare it with bare numbers like 25 and 21. That is hard to read and easy to get wrong. The checks should use the named Android version codes, with behaviour left exactly as it is.

In CreateDynamicShortcuts the code casts Build.VERSION.SdkInt to int and returns early below 25. SetupScreen only runs its status-bar reflection setup at 21 or above. The numbers work, but a reader has to remember which release each one means, and the comment beside the shortcut check spells out "25" only to explain itself. SdkInt is already a BuildVersionCodes enum, and enum comparison works directly. So I drop the cast and compare against BuildVersionCodes.NMr1 (API 25) and BuildVersionCodes.Lollipop (API 21). I keep the operators exactly as they are, strict less-than for shortcuts and greater-or-equal for the screen setup, so the boundaries do not move. I update the comment to name NMr1.

The same pattern exists in the cookie, notification channel, WebView permission, credentials and push code, and each needs the matching constant: Lollipop, O, M, O, Froyo and N. A test, if any, should confirm that API 25 gets shortcuts while 24 does not, and that 21 runs the status-bar setup while 20 does not.